When the QIAstat-Dx analyser sends a work-order query (QBP^Q11), the translator's RSP^K11 answer does not carry the specimen id the analyser asked about. The query names the specimen in the QPD segment, but the answer's echoed QPD, its SPM and its OBR placer order number all come out without that id, or building the answer fails outright. The analyser needs all three to carry the queried specimen id, or it cannot match the work order to its sample.

The answer builder takes the specimen id from inStorage.Header.SPM_Segment.f02_SpecimenId in three places: QPD-3 of the echoed query, SPM-2 of the answer's specimen segment and OBR-2 as the placer order number. A QBP^Q11 query carries its parameters in QPD, and QPD-3 is where the specimen id sits. The header keeps SPM and QPD as separate segments, each filled only if that segment was read, so an incoming query with no SPM leaves SPM_Segment null. Reading through it then throws. The tag is already read from QPD_Segment.f02_Tag, so QPD is the right source for the id too.

I will read inStorage.Header.QPD_Segment.f03_SpecimenId in all three places rather than keep reading SPM with a fallback to QPD. The query defines what was asked, so echoing QPD-3 is the faithful answer. The code also sets f01_SequenceNr to the integer 1 on xHL7Patient and xHL7ObservationRequest, and I will pass the string "1" there instead. Those properties are probably string-typed in the framework, which still needs a look. The SPM sequence number stays an integer.

A query without a QPD would still fail, because f02_Tag already depends on it. A QPD with an empty third field would probably give an empty id rather than an error. A test should parse a QBP^Q11 that has a QPD carrying a specimen id and no SPM, build the answer, and check that QPD-3, SPM-2 and OBR-2 all equal that id, with the tag echoed in QPD-2.